The view button bar highlights the wrong button in two cases. After it is disabled and re-enabled while the view changes, it still outlines the old view. After a rebind, the old buttons still exist until the frame ends and can be counted as selected. The highlight should always match the current view.

In OnEnable, if a target is already bound, the group re-registers ShouldBeSelected as the selection group's auto-update function. It does not read currentViewName again. That value was cached earlier, so if the view changed while the component was disabled, ShouldBeSelected compares against the stale name. The fix is to read target.CurrentViewName just before setting the function. The null-target guard stays, because before the first Bind there is nothing to read.

The rebind path tears down the old buttons with Destroy. Destroy only takes effect at the end of the frame, so those buttons and their outlines are still live when the new buttons are built and AutoUpdate runs. The simplest fix is to call SetActive(false) on each button before destroying it, so its outline leaves the selection group at once. I'd rather not use DestroyImmediate during gameplay.

The test should toggle enabled off and on and check the outlines stay as they were. It should then call Bind on the same viewable, run a frame, and check that only the current view's button is outlined.